Our forms fetch their format strings, control names, font names and filter conditions by calling a helper named `StringLookup.gp` with an integer key. The two-letter method name says nothing about what the call does, and it appears hundreds of times across the list and report forms. Anyone reading a column definition or a designer block has to go and look up the helper to understand it. I want the helper and every call site given one clear, descriptive name. Every key, and every string those keys return, must stay exactly as it is today.

In this lister form, two places resolve strings through `StringLookup.gp`. One is the `DynamicFontColorCondition` assignment in the designer section, which uses key -1796228110. The other is the `LocalColNames` table that `OnGenerateColumns` fills before calling the base method. Each row in that table holds a field name, a header built from `EZInstance.GetTextString`, a third element that comes from the lookup, and an optional numeric format. Most columns share key -1796289685. `Ngay_ct` uses -1796284090. `Sotien_qd` uses -1796284839 and is paired with `EZInstance.TextNumericFormat.LocalAmount`. The lookup itself works. The trouble is only the name: `gp` carries no meaning, so a reader cannot tell what these arguments are without leaving the file.

I am renaming the helper to `StringDecryptor.Get` and updating every caller. I considered leaving `gp` in place as a forwarding alias beside the new name, which would let call sites migrate slowly. I decided against it because the project would then have two spellings of the same call indefinitely, and that is the confusion I am trying to remove. The change is mechanical, so I can do it everywhere at once. Callers in the other lister and in the report forms make the same calls, with their own keys, for fonts, control names, `TableName`, `FieldDisplay` and `resources.GetObject` arguments, so they change in the same pass.

Nothing else may change along with the name. Every integer key stays as it is, including the key repeated across many rows of `LocalColNames`. The header text, the `null` format slots and `LocalAmount` stay untouched. `OnGenerateColumns` still fills the table before `base.OnGenerateColumns()` runs. I will not touch the strings the keys resolve to, and I will not restructure the table or tidy its mixed tab and space indentation. Keeping the change minimal keeps the review easy to read.

Several call sites sit inside designer-generated code, such as `InitializeComponent`-style blocks that set `Name`, `Font` and `Text`. I need to confirm the forms designer still opens these forms after the rename. I also need to check that nothing outside C# refers to the old helper by name, for example reflection strings or resource files. I will search the whole solution for `StringLookup` and `.gp(` so that no caller is left behind. Any caller I miss should fail the build, because the old name no longer exists.

A test should pin down that behaviour is identical. After the rename, the solution must build with no remaining references to the old name. A column-generation check on this lister should confirm that each entry in `LocalColNames` produces the same third value as before for the same key, and that `Sotien_qd` still uses the local amount format. `DynamicFontColorCondition` should also evaluate to the same condition, so the red font highlighting still applies to the same rows.